A machine profile cannot carry nest areas today. Machines should hold their own list of nest areas, start with an empty list when created, and keep those areas when the machine is duplicated. Copies must point at the new machine, not the source machine.

Right now Machine is a sealed class holding print profiles, export files and custom values. Its constructor starts each of these as an empty list. The clone path rebuilds print profiles through CloneForMachine so each copy points at the new machine. Nest areas have no place on Machine at all. I want the nest area field and its accessors in a separate file, so I make Machine partial. That keeps the large class file from growing. I still start the list in the existing constructor, next to the other collections, so it is never null. Other code probably also needs to switch from MiteZa.pelleria.Machine to FCore.pelleria.Machine so everyone uses this one type.

When a machine is cloned, copying the list reference would let two machines share areas that name the wrong owner. So I loop over this.nestareas and add nestarea.CloneForMachine(machine.Id) to the new list, the same way print profiles are handled. An empty list should clone to an empty list. How serialization of the new field behaves with older saved machines still needs a look. A test should check that a clone has as many nest areas as the source. It should also check that every copied area carries the new machine's Id and is a different instance from the source's area.